When the e-document provider throws during an outbox send, the exception escapes the outbox pass: the item's retry state is not updated and later items in the same pass are not sent. Such failures should be logged, counted as a failed attempt with a retry scheduled later, and marked as finally failed after repeated attempts, while the rest of the batch continues. Separately, inbox import and invoice matching always scope firms to the UI's active company. A worker configured for a specific company should use that company and fall back to the active one only when none is set.

In the outbox loop, the worker logs "send-start" and then awaits `_providerClient.SendAsync` directly. The rest of the loop only handles a returned `ProviderSendResult` and logs "send-result". A thrown exception, such as a network fault or a serialization error inside the client, probably propagates out of the whole pass. That item keeps its old status and retry count, and every item after it in the batch is skipped. I want an exception to count as a failed attempt for that one item only.

I'll wrap just the `SendAsync` call and handle the failure in place. I'll log it through `EDocumentDiagnostics.Log` with the exception text trimmed to 1200 characters. Then I'll open a fresh `SuiteDbContext`, reload the `EDocumentOutbox` row by ID, increment `RetryCount`, store `ex.Message` in `LastError` and stamp `UpdateDate`. Once the count reaches 10 the status becomes "FINAL_FAILED" and `NextRetryDate` is cleared. Otherwise the status is "RETRY", with the next attempt after `RetryCount * 2` minutes, capped at 30. After that I `continue` to the next item. Reloading the row keeps this path independent of whatever context the result-handling code uses. I still need to check that these status strings and the limit of 10 match what the result path writes, so both paths agree. If the row has vanished, I skip the update quietly. Because the catch is broad, a cancellation is also counted as an attempt, so the cancellation handling probably needs a look.

For company scoping, the inbox insert sets `CompanyId = MainForm.ActiveCompanyId`, and the firm lookup filters on the same value. A background worker should not depend on UI state. I'll use `_companyId ?? MainForm.ActiveCompanyId` in both places. In the firm lookup I'll compute that into a local first, so the query compares against a plain value.

Tests should cover these cases:
- A provider that throws leaves the item at RETRY with the count incremented, the error message stored and a future retry date, and the next item in the batch still gets sent.
- The tenth failure yields FINAL_FAILED with a null retry date.
- When `_companyId` is set, inbox rows and firm matches use it instead of the active company.